Several local variables across the event and spawning code have cryptic short names, such as `g`, `los`, `num` and `value`. They make the code hard to follow. They should be renamed to say what they hold, with no change in behaviour, so future maintenance and review are easier.

In the event object spawn loop, `g` holds `ev_data.chara_id`. That value is used as the character index into `pl_data.div_x` and `pl_data.div_y` and is passed to `Action_event_spawn`. The single letter tells a reader nothing. Elsewhere the same letter is used for a graphic index returned by `chara_grafic_name`, which invites confusion when reading across files. I rename it to `chara` here, and the graphic one to `grafic`. The same cleanup covers `los` (frame count), `value`/`place` (sound position and track) and the `num` from `IndexOf` (position of the `==`).

This is a pure rename. Every use inside each scope has to change together, or the code won't compile. I keep the expressions identical, including the int multiplication noted in the comment, which I update to the new name. A broader refactor, such as extracting helpers, would risk behaviour changes, so I avoid it. No new test is needed beyond confirming that the build passes and that event spawning still places objects at the same coordinates.